The menu does not build against the reworked mission kinds: MissionController.MissionKind no longer has the member the menu's mission switch uses, and the top status panel's modal callback no longer accepts ClickButton directly. The menu should compile and show the regular mission button for weekly and other non-event kinds.

In the menu setup I hand ClickButton straight to partsUserStatusTop.isModalOpen as a method group. That probably stops working because ClickButton's signature and the isModalOpen delegate type no longer match (for example, an added optional parameter or a different return type). Wrapping it as () => ClickButton() keeps the behaviour, calling ClickButton with defaults, and avoids touching PartsUserStatusTop's delegate type, which other callers may rely on. I still need to check that any default arguments of ClickButton do what the status panel expects.

The mission switch has a case for MissionController.MissionKind.Normal falling into default. With the kinds reworked, Weekly is the label I expect there. Since that case shares its body with default, the regular mission objects show for weekly and any other non-event kind, exactly as before, so only the label changes. A test should check that a weekly mission state hides objMissionEvent and shows objMissionNormal, and that the event branch still sets up its feed sprite and count label.